The room-list handling in the Photon manager relies on bare numbers (251 for the removed flag, 229 and 230 for the event codes, 222 for the room table). That makes it hard to read and easy to get wrong. Use the shared named Photon keys instead, with the same behaviour.

Right now the room merge loop checks for removal by hand. An entry is dropped only if its table contains byte key 251, the value is a bool, and it is true. The event switch handles codes 229 and 230 as literals, reads the table from parameter 222, and clears `_roomTable` only for 230. The other copy of this manager already switches on `ZPhotonEventCode.GetRoomList`, so both copies should move to the same constants: `ZPhotonRoomKey.IsRemoved`, `ZPhotonEventCode.RoomListUpdate`/`RoomList` and `ZPhotonOpKey.GameList`. In that copy, `UpdateRoomList` and the 230 comparison also change, and the doc comment stops quoting 251.

For the removed flag, I'll use `ZPhotonUtility.TryGetDataField(..., false)` rather than a constant key inside the same hand-written check. It should keep the old behaviour: a missing key or a non-bool value counts as not removed. I still need to confirm it treats a non-bool value that way. The switch labels only compile if the event code members are constants that match the type of `eventData.Code`. A test should pin three things. An entry flagged removed drops its room. An entry with no flag, or a non-bool flag, is kept. A RoomList event clears the table before merging, while a RoomListUpdate event does not.